Several UI scripts use cryptic local and parameter names. `GetPointLanguage` in the ruby purchase screen and in the rewards screen holds its formatted output in `p`. `WordScaler.ResizeText` takes `str2`. `SetRenderQueue` names an array of renderers in the singular. These names make the code harder to read and review. Give them descriptive names without changing any behaviour.

In `GuiRubyPurchase.GetPointLanguage`, `p` starts as `value.ToString()`. It is then overwritten in every branch of the language chain. For "es", "ru" and "pt" it becomes a "#,#" grouped string with commas replaced by dots. For "en" and any other language it becomes the plain "#,#" string. Then it is returned. The name `p` says nothing, so I am renaming it `result`. The behaviour stays as it is, including the quirk, already noted in the comment, that zero formats as an empty string under "#,#". `GuiRewards` has an identical copy of the method, so I am renaming its variable too to keep the two in step.

Pulling the duplicated method into a shared helper, or calling `GetApplicationLanguaje` once, would be reasonable later. I am keeping this pass to renames only, so that nothing can change at runtime. For the same reason, `str2` in `WordScaler.ResizeText` becomes `newText`, and the array in `SetRenderQueue` becomes `renderers`. Every use inside each method has to be updated. `ResizeText` is public, but renaming a parameter does not affect positional callers. Callers that pass it by name, if any, still need a check. A test would pin down the formatted output for each language branch.